The field-parsing loop for probe messages copies nElement into a local variable, nwrote, and then switches and indexes on that copy. Across the configuration forms there are similar leftovers: redundant casts, unused MessageBox results, decimal.Parse of ToString for numeric values, and unused locals. These make the code harder to read and review. Clean them up without changing behaviour.

In the parse loop, `nwrote` is assigned from `nElement` and never changes independently. It only feeds the `switch` and the default branch. That branch checks for the range 34 to below 234 and passes `nwrote - 34` to `setLevel` and `setVolume`. Using `nElement` directly removes an alias that suggests a distinct value (a "bytes written" count) where there is none. The case labels, the bounds and the point indexing all stay exactly as they are. Field 36 still fills point 2, and the row-0 termination comment still holds.

The sibling form files carry the same kind of noise, and I want to fix it in the same pass. There are casts like `(int)ID_PROBE`, `(short)0` and `(int)Elements[0].BAUDRATE_MODBUS`. There are `DialogResult result` and `var result` assignments that are never read. `decimal.Parse(ID_MODBUS.ToString())` can become a direct assignment. `Convert.ToString` is applied to `HectronSpecName`. And `first_free_element` is unused.

Dropping those casts only compiles if the underlying member types already convert implicitly, so the build confirms it. A behavioural concern is `Convert.ToString` on a null `HectronSpecName`: the string overload returns null, just as direct assignment passes null. That is probably harmless for a TextBox, but worth a look.

For tests, parsing a known message and checking the level and volume table points, such as fields 34 to 36, should give identical results before and after the change.